The video tag's editor preview compares the page's render mode against `Editing` and the video style against `CustomSize`. These names no longer match the renamed enums that the other tags now use, such as `Preview` and `SqueezeBack`. The video tag should gate its tile building and drawing on the same preview mode as the other tags. It should size its bounds consistently with the current video style names, so that it compiles and previews correctly.

Right now the video tag's graphics builder returns early unless `m_pg.TagRenderMode` equals `TagRenderModes.Editing`. Its render method has the same guard. The render method then picks `AgentTag.BoundsRectangle` when `VideoStyle` is `CustomSize`, and otherwise uses the full source page size. Across the tag classes, the render-mode enum is being unified on `Preview`, with `Solid` as the other mode. Other tags formerly used `Graphic`, `RealTimePreview` and `RealTimeGraphics`. The video-style check in the border code moves from `Window` to `SqueezeBack`. So this file still references names that probably no longer exist, and it needs the same renaming. I am only swapping the compared enum members. I keep the early-return structure and the bounds fallback as they are, because the comments describe exactly that behaviour: tiles are built only while the page is being edited, and the regeneration flags stay untouched otherwise.

One thing to confirm is that `SqueezeBack` really is the style that should use the tag's own bounds. The border code now treats `SqueezeBack` as its special case too, so this looks consistent, but the enum definition still needs a look. A test should check three things. With `Preview`, textures are built and drawn. With `Solid`, nothing happens. The `SqueezeBack` style renders within `BoundsRectangle` and not the full page.